The summary doc comment on BootScene wraps unevenly. One line breaks early after "the ControlsManager, the" and the lines after it run long, so the comment reads raggedly in the editor. It should be reflowed to a consistent width without changing any of its wording, so it is easy to read and maintain.

The summary on the BootScene class says which objects the boot scene holds: the Prefs object that seeds first-run defaults, the GameManager with its assets and the ControlsManager, the loading screen with tips, and the CheatManager with the Cheat Settings and the cheat-actions prefab. It also says that fields are set while the objects are inactive. The content is fine. The layout is not. The second line stops short after "the ControlsManager, the", which pushes "loading screen" onto the next line and leaves the rest of the paragraph breaking at odd points.

I'll refill the paragraph so each line runs close to the width of the first line and keep every word and the word order as they are. Rewording it would widen the change past what the problem needs. This only touches a comment, so compiled behaviour stays the same and there is nothing for a test to pin down. A quick rebuild would confirm the XML doc still parses.